The hardware monitor's enums have no way to name two things that 050's SystemInfoManagement asks for: a Com reading, which it requests after the temperatures, and a shared-memory source. Until both can be named, that caller's requests can't be expressed or served the way the other kinds and sources already are.

Today the sensor kind enum ends at Sound = 0x09, and the source enum ends at Aida64 = 0x03, which the history recorder uses. 050's SystemInfoManagement needs a Com reading kind and a shared-memory source. Neither value exists, so that caller has nothing to pass. I'll add Com as 0x0A and ShareMemory as 0x04, each the next free value in its enum. That keeps existing numbers stable, which probably matters if these values go across the SMI boundary. I'll keep the spelling "ShareMemory" since that is how the caller names it. The Com doc comment will say that kind is named by that caller only, so nobody reads more meaning into it.

The source comment says the monitor serves every source except HwRegister through SMI. ShareMemory should fall into the SMI path without any new branch, but I still need to check the dispatch code to confirm. I also want to check any switch over sensor kinds that assumes Sound is the last one. Alongside this, the overclock tuning-group enum gains All and Default for 050's OverclockAdvancedTweak. A test should pin the numeric values 0x0A and 0x04, and confirm ShareMemory is routed through SMI.